The core test class is meant to cover the game's own core building blocks, but it has grown into a grab bag. Besides MonoSingleton, Moon.Util and PlayerEquip, it also exercises the user info save round trip, banner and full-screen ad behaviour in Game, the MessageBoxPanel yes/no flow, and a paid coin purchase through Products. The framework tests have the same drift: there is a JNI class-lookup case in them. I want the core suite cut back to the three classes named in its header, with the rest taken out of it, so each suite tests only its own scope.

The header comment of this test file lists six areas: MonoSingleton, Moon.Util, UserInfoManager saves, Game ads, PlayerEquip and MessageBoxPanel. Only three of them are small, self-contained units. The others are scenario tests that need a lot of setup. UserInfo_CoinsSavedAndLoadedBack resets the engine twice around FreshSave and checks that 1234 minus 34 comes back as 1200. Game_BannerFollowsWebViewAndFullScreenAd builds Native, Game and a WebviewPanel and follows UnityPlayerNativeActivity.sInstance.BannerShown across the web view and a full-screen ad. The message box test and the Products test both go through MessageBoxScene, which makes a prefab, a camera and a UiPanelManager.

These tests depend on panels, native activity stubs, PlayerPrefs and purchase plumbing, so they sit badly next to a MonoSingleton Init counter and a MakeFileTag string check. I want the file to hold only what its name says. That means deleting the four scenario tests and changing the header comment to list MonoSingleton, Moon.Util and PlayerEquip. I prefer this to splitting the file into regions or renaming the class to fit everything, because a core suite that needs UI and ad stubs to run is the coupling I am trying to get rid of. Whether these scenarios deserve coverage somewhere else is a separate question, and I will not assume here that it has been answered.

Two helpers go along with the tests. Receiver is a MonoBehaviour whose only job is to catch the OnPurchasePanel SendMessage callback in the yes/no test, so it is removed. MessageBoxScene is private to this file and serves only the message box and Products tests, so it is removed too. TestSingleton stays because the MonoSingleton tests use it, and ItemPrefab stays for the PlayerEquip test. FreshSave was used by the coin round-trip test. I still need to check whether any remaining test calls it; if none does, it is dead code and should go, or at least not be left silently unused. The same goes for the System.IO using: I need to confirm that something left in the file still relies on it.

The framework tests get the matching cleanup. F24_MissingClassGivesZeroAndClearsTheException asks ST_JNIUtility.GetClass for a class that does not exist and for test/UnityGameActivity. It checks a zero and a non-zero pointer. That is a lookup against named activity stubs, not the parameter marshalling that the neighbouring MakeParams assertions cover. Removing it keeps that block focused on MakeParams and its null and invalid-cast exceptions. Those exception tests stay as they are.

One edge case matters. Several of the removed tests change global state: Time.timeScale is set to 0, Engine.Log is replaced with a list appender, and PlayerPrefs gets product keys. Taking them out removes sources of leaked state. But if any remaining test only passed because one of them ran first, it would now fail. Each remaining test I can see calls Engine.Reset itself, which is the right pattern, but I will run the whole suite in isolation and in order to be sure.

No new test is needed, since this is a pure reduction. What the remaining suite has to guarantee is that the MonoSingleton, Moon.Util and PlayerEquip assertions compile and pass without any MessageBoxPanel, Products, WebviewPanel or Native setup. The framework suite must still pass without F24. If either one breaks, a surviving test had a hidden dependency on the removed setup, and that dependency should be fixed, not put back.